The formula-processing helpers in this business class are hard to read and maintain. Their locals have meaningless names like flag, str, str2, str6, num, num2, num5 and exception2, so anyone tracing a miscalculated column has to work out what each variable holds before understanding the logic. I want these locals renamed to say what they are: the success result, the condition text, the keyword, the temporary expression column, the position type, the row counters and the computed value. Behaviour must stay exactly the same. This is a readability cleanup that makes the formula code safer to change later.

The three methods I'm touching are RunFormulaColumnRow, the helper that adds a temporary expression column, and UpdateColumnPosType. All of them work, but their locals give no hint of their role. In RunFormulaColumnRow, flag is the boolean returned on the early-exit paths, str2 holds the trimmed Column_Cal_Condition for each config row, and str6 is the upper-cased keyword from source[8] that drives the switch over SUM, COUNT, AVERAGE, AVERAGEIF and the formula keywords sent to ApplyColumnFormula. In the expression helper, str is the temporary column name built as columnName plus "Calculate_", str2 is the value read from Column_Pos_Type, and exception2 is the outer catch variable. In UpdateColumnPosType, num grows by 1000 for each visited row, num2 records that counter whenever Column_Cal_Name changes, and num5 holds the rounded value compared with and written into the row.

The need is plain readability. Before this code is extended, a reader has to hold a private mapping of str2 to condition and num2 to group start in their head, and str2 means different things in two neighbouring methods. I'm choosing descriptive names that match the comments already beside the code: succeeded, calCondition, keyword, tempColumnName, posType, error, rowCounter, groupStartCounter and calculatedValue. column_Cal_Name, iPos and isChange already read well, so I leave them.

Restructuring would also help, for example collapsing the assign-then-return flag pattern into direct returns, fixing the ragged indentation, or merging the two branches of UpdateColumnPosType that differ in calling ResolveSpecialValue versus EvaluateColumnFormula and in the minus-one check. I'm keeping this to renames only. A pure rename can be checked by reading it, while any control-flow change risks shifting behaviour. The odd spacing around the Remove calls and the closing braces stays as it is. Only the identifiers inside those lines change.

I have to get every use of each name, because a missed one either breaks the build or binds to the wrong variable. The expression helper has the most: tempColumnName appears in the DataColumn constructor, in the Expression assignment, in row[tempColumnName] passed to SetValue, and in three Contains/Remove pairs, one in the inner catch, one on the success path and one in the outer catch. posType must be renamed in its declaration, its assignment from Column_Pos_Type, its empty check, its comparison with "R" and its use as the calPosType argument. The outer catch variable can become error because the inner catch uses exception in a separate scope. In UpdateColumnPosType, calculatedValue also appears in the decimal.TryParse out argument, and groupStartCounter is passed twice to both ResolveSpecialValue and EvaluateColumnFormula, the second time as groupStartCounter + iPos.

All of these are method-local, so nothing outside the file needs to change. The public signatures of RunFormulaColumnRow and UpdateColumnPosType stay the same, including the ref msg and the decimalPlaces default of -1.

Because behaviour must not move, any existing tests should pass unchanged. Worth pinning down: an empty viewConfig returns true; a CONDITION entry whose split does not yield 0x10 parts returns false with calCondition and the column name at the start of msg; an invalid formula leaves the table without the temporary column and puts the formula text in msg; posType "R" skips UpdateColumnPosType; and a resolved value of minus one adds ".column.type." to msg instead of writing it.